The Tracker monster test does too much and misses one behaviour. It raises the monster to two HP, throws at it, waits for it to chase the hero and hit him, then dashes to kill it. That long path leans on the chase and the hit landing in time. It also never checks what happens to the dropped item after a throw knocks it over the low wall: whether it falls, lands and comes to rest, or keeps sliding. The test should kill the monster with a single throw, check that the item settles, and still check that picking it up counts one kill and caps life at six.

Today the test sets m_nHP to 2 and m_nAddLife to 2. It fetches the weapon and throws it, then asserts one HP is left. It waits for WALK, lets the monster chase until GameUI.s_nLife drops below 6, and waits for STAND or IDLE. Only then does it tap and hold to dash for the kill. Reaching life 5 through a real hit and killing through a dash makes the test depend on chase and collision timing. Those are probably better covered elsewhere, and the other test trims suggest the same direction. The dropped item's fall and rest are never checked.

I'll leave the monster at its own HP, which I take to be one. The comment will say the throw takes its one HP off, and I'll wait for GameUI.s_nKillCount to go above zero. Instead of being hit, I set s_nLife to 5 directly, so the cap still matters: 5 plus 2 must end at 6. Then I wait for the ITEM state with a negative vertical velocity, meaning the item has been knocked over the low wall. Next I wait for velocity.y to reach 0 and record x. After 60 frames, x must lie between that landing point and 1.5 units ahead. That bound pins down friction without fixing an exact resting spot.

To pick it up, I move 1.5 units behind the item and hold right for 30 frames. Then I assert one kill, an inactive game object, and life at 6. The exact zero check on velocity.y is the fragile part. If the item jitters on landing, it probably needs a closer look.